In the map menu's fraction-level display, the local array that holds the two halves of the level string, split on '-', is named `fractionLevel`. The name suggests a single level value, yet the array holds the left and right sides of a comparison, and inside the same block there is also an array called `fraction`. Readers mix them up easily. Please rename the array so it clearly means "left and right sides", with no change in behaviour.

When `isFractionLevel` is true, the code takes `LevelInfo[p_LevelNumber][1]` and splits it on '-' into an array currently called `fractionLevel`. Element 0 drives the left display and element 1 the right. Each side is checked for a '|'. If one is present, that side is split again into a `fraction` array whose element 0 goes into the "Top" label of "LeftFraction" or "RightFraction", and the decimal object is hidden. If not, the decimal label is shown with the raw string. So the outer array really holds the two sides of the comparison, and calling it `fractionLevel` suggests it is one level or one fraction. That sits awkwardly next to the inner `fraction` array.

I'll rename it to `fractionSides`, which says what the indices 0 and 1 mean. This is a pure rename of a local variable. Every use stays within this block: the declaration, the two `Contains("|")` checks, the two inner `Split('|')` calls and the two decimal label assignments. Nothing outside the method can refer to it, so no other code needs updating. I'll leave `fraction` as it is, since it correctly names a single numerator/denominator pair. I'm not restructuring the left/right duplication into a helper, because that would go beyond a readability fix.

Behaviour must stay the same, including current edge cases such as a string with no '-', where index 1 would still fail as before. A quick check that a fraction level like "1|2-0.5" still shows the left fraction and the right decimal is enough. Compiling confirms that no reference to the old name is left.